When a live event level ends, the player's progress on the event's reward stages is recorded, but the rewards themselves are never given. Coins, gems, chests and rank points for objectives completed just don't arrive. They should be paid out once each, at the moment progress first reaches that stage, and never again on a replay. A chest won should open before the player returns to the menu, the same way it does after a normal level. Separately, a boss fight the player loses still posts its time to the leaderboard as though it were a kill. It should not.

Right now endLiveEvent counts the completed objectives and caps that count at liveEvent.rewards.Count. It then stores the larger of that count and the saved progress through setLiveEventProgress. After that it marks the event finished, saves, shows the leaderboard popup and calls sendScore. Nothing in that path touches coins, gems, chests or rank points. So the stored progress number is the only trace that rewards were earned, and the player never receives them.

The saved progress already records how many stages have been reached, so I can read it as "rewards already paid." Before overwriting it, I take the stored value as paid and pay each reward from index paid up to won. After that I save the larger of the two. This makes a replay that reaches the same stage pay nothing. A replay that goes further pays only the new stages. A worse run pays nothing and doesn't lower the stored progress. Each reward pays by its type: coins and gems through addCoins and addGems tagged "LiveEvent", and a chest is looked up through ChestsConfig. Rank points come from the parallel list rankPointsRewards at the same index. I'm assuming that list is at least as long as rewards, since won is capped only against rewards.Count, and I should check that. I also assume addCoins and addGems don't save on their own, so the savePlayerData call that follows covers the new balances.

A chest can't open while the leaderboard popup is up, so I hold won chests in a list on the controller. When the player continues from the popup, continueLiveEvent either goes straight on through the results screen's continue or, if chests are waiting, fires endGameEvents. It then hides the popup, hands a copy of the list to the results screen's chest opening panel, clears the list and shows the panel. This reuses the panel that normal results use, which is simpler than building a separate chest flow for events. The continue button on the live event results probably still has to be wired to this method, and I need to check that.

For the boss fight, endLiveEvent now takes the level's success flag. It tells sendScore to send the time only when the level succeeded or the event type isn't "BOSSFIGHT". A horde that ends still counts its time. The score component needs an optional flag for this. When the flag is off, it skips sending to the global board and only fetches the player's current position, so the leaderboard still shows.

Tests should pin down several things. A first horde run that reaches stage one pays exactly that stage's coins, gems and rank points. A later run that reaches all three stages brings progress to 3 and pays only stages two and three, without repeating the first. Continuing from that run opens the chest panel with the won chest. A lost boss fight must leave the player's leaderboard time untouched.